The daily card shop's bulk-buy option in the character detail popup asks the server for the order's whole remaining count, even when the player can hold fewer cards than that. The request then disagrees with the capped count the button shows. Bulk buying should request the smaller of the two: what the order still offers and what the player can still take. Two display glitches also need fixing. The bulk-buy effect is never turned off, so it can replay the next time a card container opens. The red progress foreground stays visible in the non-upgrade state.

Today `CompleteBuyDailyAllCard` sends `Request_Shop_DailyCard_Buy` with `BCI.remaincnt` of the daily order, using the second item's `SICODE` and the order's `order_id`. The comment above it even says it buys "everything left". That number only reflects the shop's stock. It ignores how many more of that card the player is allowed to own. Per the intended comment wording, the button label already shows a capped count. So the server can be asked for more than the player expects or can receive.

The fix is to take the minimum in the callback itself. `Util.GetRemainCardCount`, given the card id from `itmList[0].itm.v1`, gives the player's remaining capacity. `remaincnt` is the order's stock. I send the smaller of the two. I compute it at click-completion time, not cached from when the page was set up. Purchases or card changes between render and confirm would make a cached value stale. I still need to confirm that `GetRemainCardCount` is what the button label uses, so both agree. I also need to check `itmList[0].itm.v1` is the card identifier that function expects, since the bulk price item is `itmList[1]`. If the minimum can be zero or negative, the button probably should be disabled upstream. I'll check that path rather than guard here blindly. The comment in the buy handler should say the count is the capped one.

The effect reset block has an obvious copy-paste error. For each of `goCaptain`, `goShip` and `goCrew` it disables "FX_card_buy" twice and never touches "FX_card_buy_10". Yet the bulk path sets `buyEffectName = "FX_card_buy_10"`. After a bulk purchase, that effect stays active and replays when a container is next shown. The second call in each pair should target "FX_card_buy_10". `FindChildRecursive` will then need that child to exist under all three containers. I'll verify the prefabs, since a missing child would throw.

In the progress-bar branch, the else case (plain value display) sets `lbUprgrade0`/`lbUpgrade1` but leaves "Foreground_red" in whatever state the other branch left it. A popup reused across characters can show a stale red bar. So the else branch should deactivate "Foreground_red" under `progress.gameObject`.

Tests should check these four things:
- When remaining capacity is below the daily `remaincnt`, the request count equals capacity.
- When capacity is larger, it equals `remaincnt`.
- After a bulk buy and re-showing a container, "FX_card_buy_10" is inactive on captain, ship and crew.
- Switching from an upgradeable to a non-upgradeable character hides the red foreground.